When a host attaches an upstream output to the SharePoint Online destination's input, the destination should use every upstream column read-only, reset its external metadata and load the list's column information, just as in the designer. This must also work from the new command-line example host.

Today `OnInputPathAttached` lives in this file. It looks up the input by ID and takes its virtual input. It sets each virtual column to `UT_READONLY` through `SetUsageType`, then clears `ExternalMetadataColumnCollection`. It creates `_existingColumnData` if it is null and calls `LoadDataSourceInformation`. The example host's `Attach` helper sets `AttachedOutput` and calls `destination.OnInputPathAttached(input.ID)` on `SharepointOnlineDestination`. The override therefore probably needs to sit in the destination's main component file, next to the `Validate`-style method that returns `status` and before `PreExecute`.

I move the body unchanged rather than keep a copy in both places. Two overrides of the same member in one class would not compile, and one definition stays the single source of truth. I still need to confirm that `_existingColumnData`, `LoadDataSourceInformation` and `SetUsageType` resolve in the new location. A test should attach a CSV-shaped upstream output and check that every upstream column ends up read-only on the input. It should also check that external metadata is rebuilt rather than appended. Finally, it should confirm that an existing `_existingColumnData` is reused, not replaced.